The dungeon geometry cache writer and reader each hard-code the format version and the node, floor and total-edge limits as separate literals. If someone changes one side and forgets the other, the plugin can write cache files it then refuses to load, or load files it should reject. Both sides should share one definition of the version and the limits.

Right now WriteHeader writes the literal 1 as the version and caps node and level counts with GeometryCacheFormat.Count at 250000 and 4096. WriteNode caps the running edge total at 4000000. The reader repeats each of those numbers on its own, and its version checks compare against 1. The comment in WriteNode even says the edge cap is "the same" as the reader's, but nothing enforces that. I'll put Version, MaxNodes, MaxFloors and MaxEdges on GeometryCacheFormat and use them on both sides. These are format facts, so they belong next to the shared read and write helpers and not in either class. A per-class constant would just move the duplication around.

The edge cap is a total across all nodes. In the writer, _edges adds up each node's fan before the check. In the reader, the remaining allowance is MaxEdges minus the edges read so far, so both sides keep the same cumulative meaning. On the reader, the lower version check should also use Version, so bumping it rejects older files as unsupported while newer files still raise NotSupportedException. Other changes in this set, such as the parameterless CachedGeometry constructor and the renamed surface tuple fields, go alongside this one. Tests should cover a write-then-read round trip that reproduces the counts, the writer refusing a graph over each limit, and the reader's handling of a version one below and one above Version.